The e-mail quick steps send the wrong people the wrong things. Running a quick step adds its recipients to whatever the last email left behind. "Everyone" and "everyone in the report" both fall back to the selected field service group. The chairman/auxiliary counselor, CBS conductor and Watchtower study conductor filters pick nobody in particular. "Public talk coordinators in report" reaches every coordinator on file. A report printed one file per person is sent whole to every recipient. Each quick step should reach exactly the intended persons, and each should get only their own files.

Today AddQuickStepEmails works out a period and a few ID lists, then switches on the special filter. Everything that has no case of its own lands in the default branch and gets the persons of the selected group. That catches Everyone and EveryoneInReport, whose comment admits it. It probably also catches the chairman/auxiliary counselor, CBS and Watchtower study conductor filters, since nothing handles them. PublicTalkCoordinatorsInReport shares its case with PublicTalkCoordinators, so it lists every speaker congregation that has a PTC email. The method also only ever calls AddEmail, so a second quick step piles its To recipients onto those already there.

The fix for the accumulation is to clear the existing recipients at the top of the method. That way a quick step replaces the previous email's list, and the doc comment should say so. I'll use ClearExistingEmails, though I want to confirm it only resets the recipients and leaves the attachments alone.

For the filters, I'll give each its own case. Everyone should follow the persons view's own filters (elders, group overseers and so on), which JWSchedulerDataObject.PersonsAssignFilter holds, instead of the group. Chairman/auxiliary counselor and CBS conductors come from CLMAssignments, matched by PartType inside the period and restricted to the group's persons. Watchtower study conductors aren't assignments in the period at all. They are the conductor and two assistants named on the Congregation, so I match those three IDs, assuming the Congregation is never null. For "in report" I'll build one list: persons and public speakers whose ID is in PersonsWithPart, deduplicated by ID. The printer keys these as "congregationID-personID", so both congregation members and visiting speakers can appear. EveryoneInReport uses that list directly. PublicTalkCoordinatorsInReport maps each speaker in it to their congregation's coordinator. The coordinator's Person keeps the speaker's CongregationID and PersonID but the coordinator's name and address, so the speaker's file can later follow that key. Speakers whose congregation is unknown or has no PTC email are dropped.

The attachments are the other half. Sending currently snapshots EmailAttachments once and hands the same list to every message. For a report split into one file per person, that is wrong. I'll compute attachments per recipient instead. Ordinary attachments pass through unchanged. A MultiplePersons attachment expands to the files in its folder whose name, before the first underscore, matches one of the recipient's person IDs. Each file is renamed to the part after that underscore. The recipient's IDs are their own PersonID plus the IDs of every entry in PersonsToEmail with the same address. That way a coordinator serving several speakers, or a family sharing one address, gets all the relevant files. Both the Gmail and SMTP calls switch to this.

Some edge cases remain. Directory.GetFiles throws if the folder is gone, so the send path should probably guard that. A file without an underscore is compared by its whole name and won't match. A recipient with no matching file simply gets only the ordinary attachments. Cc and Bcc recipients still ride on each To message, so they receive that message's files; I'm not changing that here.

Tests should pin down three things. A quick step replaces the previous recipients. EveryoneInReport reaches exactly the persons PersonsWithPart names. AttachmentsFor gives each recipient only the files prefixed with their IDs, including those gathered under a shared address. The view model can be built without its constructor by setting its backing fields directly, which keeps these tests free of UI setup.